The "hold these keys for N frames, then release them" behaviour is written out twice: once as a helper in the test base class and once inline in the example script runner's "hold" command. The two copies can drift apart. Both should share a single definition so key holding behaves identically everywhere.

Right now the test base class has a protected static Hold that calls UnityEngine.Input.Hold on each key, runs Host.Step for the given number of frames, and then releases every key. The script runner's "hold" case does the same steps inline, after it parses the key names from p[1], parsing the frame count from p[2] only once the keys are held. If one copy ever gets a fix, for example to release order or to how steps are counted, the other will quietly behave differently. The example project's World class already holds shared setup helpers such as MakePlayer, so it is the natural home. I'll make a public static World.Hold there with the same signature. The test helper becomes a one-line forward, so existing tests keep calling Hold unchanged. The runner passes the parsed keys straight into World.Hold.

The tests already refer to World (W.Mount, W.Player), so they can probably reach it without any new reference, but that still needs checking. Order matters: the frame count is parsed before the key array, which matches the existing argument order. Existing hold-based tests and scripts should still pass unchanged. That pins down that key-down happens before stepping and key-up happens after.